The progress dialog keeps firing its timer after the work finishes and the dialog closes, so it goes on polling the progress callback in the background. Cancelling a run also shows an error, even though the user asked for it. Polling should stop once the work is done, and cancelling should be quiet.

Today StartProgressRunThread runs delegateInstruction inside a try block. Any exception is shown and recorded in error, and completed is set in finally. Cancel aborts the worker thread, so the ThreadAbortException lands in the general catch and gets reported as a failure. I am catching ThreadAbortException separately, ahead of the general handler, and doing nothing with it. The runtime re-raises the abort at the end of that catch anyway, but finally still runs, so completed is still set and the dialog still closes.

TimerElapsed polls getProgressDelegate on every tick, and the tick that sees completed is the one that closes the dialog. Nothing stops the timer, so it keeps polling afterwards. I want that closing tick to stop its own timer through the sender, since the handler already receives it and does not need a stored reference. That tick still reads progress once more, which is fine. A test should count polls, wait after ShowDialog returns OK, and check that the count does not change.